The main game controller script has built up clutter that makes it harder to read and maintain. It has a duplicated `using` line, imports that are no longer needed, fields that are never used, and one-letter or cryptic local names in the level setup and rival-dialogue code. A coroutine name is misspelled, another coroutine is named "event" though it starts the first level, and a few conditions and temporaries are redundant. I want this cleaned up so the file is easier to follow. Gameplay, sound, ads and progress saving must behave exactly as they do now.

The controller imports UnityEngine.SceneManagement twice, and it also imports System.Net.NetworkInformation and UnityEngine.Networking. I don't think anything in this class uses those two namespaces any more. It declares a `Shop shop` field and an `asynst` AsyncOperation next to `asynshop`. I believe the first two are dead. Before I delete any of these I need to search the class for every use, and if I miss one the compiler will catch it. `asynshop` stays because the shop loading probably still uses it.

Most of the rest is naming. The level setup picks background indices into `ctw`, `bro` and `str`. I'll call them catwalkIndex, bedRoomIndex and streetIndex so it is obvious which array each one indexes. The rival's rejection text uses a variable `a` for the random line number, and I'll call that `line`. The comments about Random.Range's int overload stay as they are: the upper bound is still excluded, so the rejection roll still gives 1..10 and the background picks still stay inside each array. The empty-folder case the comment warns about is left alone, because this is a cleanup and not a behaviour fix.

There are two coroutine renames. `HideNotEnoguhText` is a typo, and I'll call it HideNotEnoughText in all three exchange methods that start it. `StartEvent1` runs when `chatCnt` reaches 5, hides the chat board and goes on from there. StartLevel1 describes that better. Both are private IEnumerators started by calling the method directly, so the renames are safe inside this class. I still need to search the project for string-based StartCoroutine calls or animation and UI events that use the old names, because a string reference would fail quietly at runtime rather than at compile time.

Some expressions can be simplified without changing behaviour. In the sound toggle, the second branch is `else if (!mute)`. The branch before it probably tests `mute` itself. If `mute` is a plain bool, a bare `else` is equivalent, and I'll confirm that before I change it. `lvunlocks.ToList<int>()` becomes `ToList()`, since the type is inferred from the int array. `Advertisement.isInitialized == true` becomes just the property. In ShowInterAds, the `playad` local that only holds 1 before being written to PlayerPrefs gets inlined in both places. The `random` float for the network coin flip is also used only once, so I'll compare `UnityEngine.Random.value > 0.5f` directly. The read of `playad` from PlayerPrefs in the else branch stays, because the `playad != 3` check needs it.

I'm keeping everything else the same on purpose. It would be tempting to fold the ten `if (line == N)` checks into an array of strings, or to restructure the ad logic. That would change more than this task needs and would make the review harder to check for unchanged behaviour. The aim is that every path runs exactly as before, with clearer names and less noise.

There is no existing test harness I can rely on, so the check is that the project compiles cleanly and a short play session shows nothing has changed. The sound toggle should still flip between "SOUND OFF" and "SOUND ON" and save GameSound as 0 or 1. The "Not Enough Diamond" warning should still clear after two seconds if the store is open. The intro chat should still move on at the fifth message. A completed level should still add lv + 1 to LVUnlocked. The "play" counter should still reset to 1 after an interstitial attempt.